The saved-search snapshot object handles search-as-user and follow-up search badly. To run under another user's identity, both paths temporarily swap the object's own search request and search query fields. If the search throws, the swapped values are never put back, so the object keeps the impersonated user's request. If two threads run a search on the same object at the same time, they can overwrite each other's swap. Separately, when storing against the server context, the code locks the wrong object before calling Store. Impersonated searches should leave the object's state unchanged, and storing should lock the context it writes.

Today SearchAsUser and the follow-up search method share one pattern. Each saves m_spSearchRequest and m_spSearchQuery into locals and asks a session impersonating the given user id for a fresh request via GetSearchRequest. It calls SetupSearchRequestAfterSerialization, and when m_spFilter is set it rebuilds m_spSearchQuery with CreateAdvancedQuery. It then runs Search or FollowupSearch and writes the saved locals back into the fields. The follow-up path also builds an object array holding the query plus an optional follow-up query. It applies settings 35 and 10 for the property id and the skip count before it searches.

This has two weaknesses. The restore is plain straight-line code after the search. If GetSearchRequest, CreateAdvancedQuery, SetSettings or the search itself throws, the restore never runs. The follow-up method has a catch block, but it sits outside the swap, so the object stays left with the impersonated request and query. Every later call on the object then runs against the wrong user's request. The second weakness is that the swap mutates shared instance fields with no synchronization. Two concurrent callers can interleave, and one can capture the other's temporary request as its "original".

I intend to wrap the swap, search and restore in a try/finally so the fields are always put back. I also want the whole block held under lock(GetSynchronizeLock()), which the base object appears to offer, so the swap is atomic with respect to other callers using that lock. I considered leaving the fields alone and working with local request and query variables instead. But SetupSearchRequestAfterSerialization reads and configures m_spSearchRequest directly, so it has to see the swapped field. Keeping the swap and protecting it is the smaller and less risky change. Holding the lock across the whole search makes concurrent impersonated searches on one object run one at a time. I accept that in exchange for correct state. I still need to check whether anything else that touches these fields takes the same lock. If nothing does, a normal non-impersonated search could still see the swapped values mid-flight.

The return value is assigned inside the try and returned after the lock is released, so behaviour on success is the same. In the follow-up method I keep the existing outer catch. An exception now restores the fields first and then reaches that handler. In SearchAsUser, getting the impersonated session can stay outside the lock because it does not touch the fields. In the follow-up method it can sit inside the lock before the try, since a failure there happens before any field changes.

The other fix is in the store routine. It checks iPTServerContext.GetLockState() and, when that is 0, calls LockObject(). That unqualified call locks this snapshot object, not the context. Yet the code then calls Store on iPTServerContext and UnlockObject on it. The lock should be iPTServerContext.LockObject() so that lock, store and unlock all apply to the same object.

Tests should force the impersonated search, or CreateAdvancedQuery, to throw and then check that m_spSearchRequest and m_spSearchQuery still equal their earlier values. A concurrency test should run two SearchAsUser calls on one instance and confirm each gets its own user's results and the fields end up restored. For storing, a test should confirm the server context's lock state is raised before Store and cleared afterwards.